Several playback, recording and tracking behaviours need fixing, each covered by a test.

Object detection filtering has no visible effect: a tracked item is never shown where the filter estimates it. It should appear slightly ahead of its noisy measurements, not lagging them.

A positive playback offset is ignored, so a loaded clip should start at that offset.

Stepping a frame while nothing plays must be refused without holding up the next clip.

A recording must record each frame once, as the frame ends, so a move made in the starting frame is kept.

The Kalman filter behind ObjectDetectionConsumer currently does nothing. KalmanWrapper's constructor, GenerateProcessNoiseMatrix, Predict and Update have empty bodies, and the consumer's own comment says the filter's output is not written back to the transforms. With EnabledFiltering turned on, the filter is asked to predict and update, and nothing changes on screen. I will implement the wrapper properly. Each axis keeps its own row of state: position, velocity and, with UseAcceleration, acceleration. All three axes share one covariance, because they use the same model. Predict applies F, where F[i, j] is dt^(j−i)/(j−i)!, and skips any dt that is not positive. Update measures position only, with variance MeasurementNoise. The process noise follows UseDiscreteWhiteNoise: either a random acceleration step each interval, or white noise on the highest derivative integrated over the interval. It is rebuilt whenever dt changes, because the capture time deltas vary.

Writing the smoothed position back on its own would still lag the item. Instead, after the update, the instance goes to the filter's extrapolation FutureDeltaTime ahead. That leads the measurements by the latency the setting is there to absorb. The filter's doc comment also needs to change. The first step is 1/120 s, and later steps are the capture deltas.

For this, the test feeds thirty detections of one item, 0.1 s apart. The item moves at 1 m/s along x, with ±0.02 m of alternating noise. FutureDeltaTime is 0.1. From the eleventh detection on, the shown x must be within ±0.02 of where the item will be 0.1 s later. Unfiltered, it would sit 0.1 m behind that. I run it as a theory with acceleration and discrete white noise both on, and both off, so both process noise shapes and both orders are exercised. Each case uses its own id. Afterwards the test turns filtering off and waits until TrackedInstances is empty, so later tests start clean.

In PlaybackManager, the offset check seeks only when the offset is not at least zero, meaning negative or NaN. A positive offset is simply dropped. It should be the other way round: seek when offset is above zero and messages are loaded. The loaders reset before they load, though, so at that point there are no messages yet. I will make StartPlaybackLoop call ResetPlayback again once the clip has loaded, so the offset applies to the clip itself. The test uses keyframes at 0, 1 and 30 s. The 30 s keyframe keeps the clip from looping during the check. With offset 1, the first position seen must be x = 1. A finally block restores the offset to 0 and stops playback.

NextFrame and PrevFrame return false when nothing is playing, but they leave _isSeeking set. That probably stalls the next clip that loads. Clearing the flag on both early returns fixes it. In the existing playback test, I assert that NextFrame is refused right after Stop, before the next clip loads. The later wait for that clip to move then proves nothing was held up.

For the recorder, the test moves an object in the same main-thread call that starts recording, waits, then stops. The keys for that transform must begin with a key at time 0 holding the moved position, and there must be exactly one key at time 0. I still need to look at where RecorderManager samples. I suspect it samples at the start of a frame, or twice, so that frame's change is lost or duplicated. Separately, the vision server tests should confirm that a camera's feed ends with its rendering, and that IsCalibrationConnected follows the server coming and going.